The APL code provider and compiler wrapper get several things wrong. Error lines from the APL compiler are misparsed when the file path contains parentheses or the message contains colons. A snippet compile unit without a line pragma crashes. A bare `return` crashes generation. Bitwise OR and modulus produce the wrong APL. Property setters get the wrong name. String literals with several control characters come out malformed. The identifier helpers write stray comments. Executables cannot be built. The error file stays open. I want each of these to produce correct, compilable output so CodeDom users get working assemblies and accurate diagnostics.

The error parsing is the worst of these. Today `outputReg` only looks for ": error". Once it finds that, the code splits the line on ')', then '(', then ',', then ':', then ' ', and takes fixed indices. If the path contains a parenthesis, the first split cuts it in the wrong place. The pieces after the colon only hold up because of the tail loop that puts colons back. I will replace this with one anchored pattern, `^(.*)\((\d+)(?:,\d+)?\): error ([^:\s]*):(.*)$`. The greedy first group lets the path hold parentheses, because backtracking finds the last `(digits)` or `(digits,digits)` before ": error". The final group takes the whole message, colons and all. The groups then map straight to FileName, Line, ErrorNumber and ErrorText. Column stays 0 as before. The FileStream on the temp file is never disposed, so I will make it a `using` declaration.

Several crashes come from null CodeDom members. `FromDom` reads `f.LinePragma.FileName` without checking it, so a CodeSnippetCompileUnit built without a pragma throws. I will guard that check and let such a unit fall through to `base.FromDom`. GenerateLinePragmaStart and GenerateLinePragmaEnd need the same null check. A CodeMethodReturnStatement with no expression currently goes into `r←` and then GenerateExpression(null). In a void method the right output is just `:Return`.

Some operators and names are wrong. BitwiseOr writes KBD_UPTACK, the same glyph the case above it writes, so I will use KBD_OR. Modulus writes a single glyph. The test expects it to come out as `|`, even though the constant is named KBD_STAR, which is unclear. APL residue takes the divisor on the left, so `a % b` has to be `b|a`. Appending the commute operator ⍨ fixes that without reordering how the operands are emitted. The setter header uses "set"+Name. The .NET accessor convention is `set_Name`, and a test will expect `:Signature set_Total`.

The string literal builder emits each of CR, TAB, NUL and LF as an indexed ⎕AV or ⎕UCS term. It only adds a separating comma inside its first branch, whose condition I have not re-read closely. When two control characters come one after another, or one follows another non-APL term, I think that branch is skipped and the terms end up with nothing between them. I will add an else that appends a comma whenever nonAplStreakLen is non-zero. `"x\r\n"` should then come out as `'x',(⎕UCS 13),(⎕UCS 10)`. I still need to check this against the quoted-text path.

CreateEscapedIdentifier and CreateValidIdentifier call OutputComment, which writes into the generator's output as a side effect. When these are called directly on the provider there is probably no output stream at all. I will remove both calls.

For arguments, the target is hard-coded as `/t:library`. I will make it depend on GenerateExecutable. `options.CompilerOptions` is appended in this block. I plan to drop it here, but I need to confirm it is already appended earlier, so user options are not silently lost. The tests should cover the generator output for ∨, `|⍨`, the comma-joined control characters, `:Return`, the `set_Total` signature, and identifier helpers that return their input unchanged. They should also compile a snippet unit without a pragma, and use a temp folder whose name contains parentheses to check the error parsing.